Starting the launcher from the installer's start entry should behave exactly like starting it with a bootstrap config path: the same argument forms, the same install and trial handling, and a single error dialog if something fails. Today that entry cannot reuse the normal start path without going back through the whole program entry. Separately, a launcher that writes its readiness acknowledgement and then exits quickly is treated as never having acknowledged, so a good trial build can look failed. The launcher's patcher must also be told that it manages the "launcher" product.

Today `Main` applies the taskbar identity and then does everything inside one try block. It dispatches `--msi-start` to `MsiStart.RunAsync`, checks the argument count, reads and validates the config, builds the patcher, store and `BootstrapController`, handles the install or retry form, and finally calls `controller.RunAsync` with a 30-second readiness window. Any IO, validation or JSON failure is caught there and shown in a message box, and the method returns 1. The MSI entry now finishes by starting the launcher through Program's own forms, passing the config path it has just created or recovered. There is nothing in Program it can call for that except `Main`.

Calling `Main` again would apply the taskbar identity a second time. It would also nest a second catch, so an error during the actual start would show its dialog inside the MSI flow and come back as a plain 1, and the outer handler would never see the exception. Copying the config, patcher and controller setup into `MsiStart` would be worse, because the two start paths would drift apart. So I move the whole body of the try into an internal `RunAsync(string[] args)` that throws instead of showing anything. `Main` becomes the identity call, a call to that method, and the existing catch. The MSI entry calls it with a single-element array holding the config path. That path is a full path under the standard root and never equals `--msi-start`, so control cannot loop back into the MSI entry. Errors from the MSI path still reach the one dialog in `Main`, because `Main` awaits the whole chain.

The patcher constructor now takes a role, and other callers of `Patcher` pass one too. Here it has to be "launcher", which matches the product string that `ManifestVerifier.Verify` already demands for the install form. I keep every other part of the body as it is: the argument check, the recovery branch, the first-install lease and the candidate staging.

The second problem is in `ProcessLauncherChild`'s wait loop. It checks `process.HasExited` before it looks for the acknowledgement file and returns false as soon as the child has exited. A launcher that writes its acknowledgement and then exits within one polling step is reported as unready, even though the file is sitting there. The exit should only end the wait early when there is no acknowledgement. If an acknowledgement exists, control should fall through to the existing file handling, so the reparse-point rejection and whatever validation follows still apply to it. A child that exits without ever writing the file still returns false right away, as before. Checking for the file after the exit check also covers the case where the file appears and the child exits between two iterations.

What the controller does with an acknowledged child that exits with a non-zero code is a separate matter, and I am not changing it here. Probably that exit code still decides rollback, but I want to confirm that in `BootstrapController` before relying on it.

Tests should compose the bootstrap jobs the way `RunAsync` joins them. A first install under the bootstrap lease should start the launcher and return its exit code. A newer release should run as a trial and be confirmed when it acknowledges, with the old build kept as the previous one. A trial that fails should be rolled back to the baseline and stay there on later starts. The case that pins the wait fix is a launcher that acknowledges and exits immediately: it must count as acknowledged rather than as a failure.